The memory view code is hard to follow because many locals have vague or misleading names. The byte writer's `varRefs` and `ov`, `vv` in the write path, `bytesPerLine` (it actually counts address characters), and `retColumnswerVal` are examples. These should be renamed to say what they hold, so the code reads clearly and future changes are less error-prone, with no change in behavior.

In `WriteToOnlineApplication`, the loop builds one `AbsoluteAddressInfo` of size 1 per `ByteInfo`. It wraps that in a `VarRef` and an `OnlineVariable` and asks that variable for an `IOnlineVarRef`. It then sets `PreparedValue` from the byte's value and collects the result, and finally passes the whole array to `onlApp.WriteVariables`. The logic is fine. The problem is the names: the list is called `varRefs`, but it holds online var refs, not the `VarRef` objects made right beside it. The online variable is just `ov`. I'll rename them to `onlVarRefs` and `onlVar`, which match the existing `onlVarRef` and `onlApp`.

This is a pure rename and the order of calls stays the same. I'm doing the same cleanup in the memory view. There `vv` becomes `byteInfos`, the column-count locals get honest names, literal 2s become `NIBBLES_PER_BYTE` and `MIN_COLUMNS`, and 32 becomes `MAX_COLUMNS`. In the command, "ID" becomes "area index". Renaming locals inside a method affects no callers. Existing tests for writing bytes and the auto-column calculation should still pass unchanged.